The Outlook plugin looks up the main menu bar by passing the raw number 37 to MenuUtil.FindCommandBar, and it does this in two places. Readers cannot tell what the number means, and the two copies could drift apart. The lookup should refer to a single named value kept next to the menu helpers.

Both methods that add menu entries call MenuUtil.FindCommandBar(commandBars, 37). If the result is -1, they return early, and the comment explains that this means the bar was not found. The 37 is an unexplained Outlook command bar id written out twice. I want it defined once as a public constant on MenuUtil, since that class already owns FindCommandBar, so whoever uses the lookup can find the id right beside it. The same clean-up is going on elsewhere in the project: the timezone code is swapping its literal 100 and 2 for named TimezoneSettings constants.

Behaviour must not change. The constant has to equal 37 exactly, and the -1 early-return paths stay as they are. I should probably search the plugin for any other use of 37 as a command bar id. A test, or a manual check in Outlook, only needs to confirm that the menu entries still show up in the same bar as before.